Once a match has a result, the turn clock can still run out afterwards. The player then gets "Opponent did not respond or may have been disconnected." on top of the win. This can happen when the opponent's move ends the match, when the server's timer correction arrives after our own winning move, or when the player leaves the app and comes back. Each case should leave the clock stopped after the result. Chat typed while the connection has briefly dropped must also still reach the opponent. Both behaviours need tests so they do not come back.

In GameUI, the turn clock is stopped by stopTimer, which sets timeoutSeconds to 0. It is restarted or corrected by startTimer. The string overload takes the server's millisecond difference and deducts it from the clock with no check, so a "timer" message that arrives after the result probably brings a stopped clock back. The homePressed branch rebuilds the clock from saveTick whenever status is Player2, even when the clock had already stopped. So going away and coming back after a win restarts the countdown, and about 121 s later the time-out dialog appears. In Board, the opponent's move is applied with performMove before gui.startTimer(0). If that move ends the match, the restart runs after the result and undoes the stop.

The simplest rule is that a correction only applies to a clock that is already running. So startTimer(string) returns early when timeoutSeconds is not above 0, and the homePressed rebuild also requires timeoutSeconds > 0. Clearing status on the result instead would spread into everything else that reads status. In Board I move startTimer(0) before performMove so that the stop on the result comes last. This is better than adding yet another guard to the short overload, which has to restart a stopped clock at the start of our turn.

A related timer leak sits in GameManager. The 120 s challenge cancelTimeout keeps counting after the wait dialog closes through Cancel or decline, so it can close the next challenge. I make it count only while dialog is non-null, and I add a case to the lobby test that waits 121 s with a fresh challenge still open.

The match timer test gets a loop with two cases. In the first, the opponent's move ends the match. In the second, we make the winning move and the server's "timer|...|500" follows it. In both, after "You win!", the test goes away, presses REVEAL and waits 125 s, then asserts there is no Dialog. The original time-out case stays as it is, so the clock still fires when it should.

For the connection test, I want to drop the socket right after a "pr" ping. The reconnect's first ping is then a plain "p", and the queued message takes its place. Text typed while the socket is down must sit in msgQueue and then show up for the other player. I count "pr" lines in the server log through a small helper and open chat before dropping. Because the opponent's screen may scroll, the test latches "arrived" once the line has been seen. The existing server-restart part then carries on with chat already open. Whether the client code needs a change for the replaced ping still needs a look.